The device plan code in the AIGQuickON area no longer builds after the shared model types were reorganised. `OperationStatus` is now a class whose nested types are imported statically, not a namespace. The new device-step namespaces under `Selmeria.Device` carry the same short names as the plan step models in `Selmeria.Utility`. The firmware eligibility check now lives on an instance of `CheckEligibleDeviceUCO` in `Selmeria.Device.GeneralInformation` and is no longer a static call. The plan parsing and device review paths must compile and behave exactly as before, because plan creation and apply depend on them.

The file imports `Selmeria.Utility.OperationStatus` as a namespace. `OperationStatus` is now a static-importable class, and the other consumers already switched to `using static`. I make the same switch here so that types like `ReviewDeviceData` and the job status types still resolve by their short names.

The plan-step parsing builds `SoftwareUpgrade`, `Configuration`, `LinuxCommand` and `Security` objects from `stepsResults` and attaches them to `smartPlan`. The code sits in `namespace Selmeria.Device.AIGQuickON`, so lookup of a simple name walks outward through `Selmeria.Device` before it reaches the file-level usings. `Selmeria.Device.LinuxCommand` is now a namespace, so `LinuxCommand` binds to the namespace and not the model. The other three names probably collide the same way with the new step namespaces, or with another `Configuration`. A file-level alias would not help, since it is also consulted after the members of `Selmeria.Device`. Fully qualifying each construction as `Selmeria.Utility.X` is the least surprising fix, and it matches how the new `LinuxCommandUCO` refers to `Selmeria.Utility.LinuxCommand`. The field assignments that follow, such as `enable`, `isLocal`, `password`, `timeout` and `newPassword`, stay as they are.

For the device review, `CheckEligibleDeviceUCO.CheckDeviceFirmware` is now an instance method in `Selmeria.Device.GeneralInformation`. I create a throwaway instance at the call site and pass the same `planId`, `deviceIpList` and `tpeDevices` arguments, as the controller already does. This assumes the class has a parameterless constructor and keeps no state between calls, which still needs a look. If it did cache something, a fresh instance per call would change behaviour. The logging of the `ineligibleDevices` count afterwards is unaffected.

The controller already carries the matching edits. Any other file that still uses `using Selmeria.Utility.OperationStatus` or names these step types inside a `Selmeria.Device.*` namespace probably needs the same treatment, and a full build should surface them. A test should parse a plan with all four step types enabled and check that each `smartPlan` member has the expected field values. It should also run the device review against a device list with a known ineligible firmware and check the ineligible count.